The register search test also deletes a transaction with no cash leg and checks that the file is marked modified and the list is empty. It should cover only finding a row, so a failure points clearly at search behaviour, and its name should say so.

Right now OneRowFoundAndDeleted runs the find steps and then goes further. After asserting that Ui.Messages holds "No more occurences found", it resets f.Modified to false, selects row 0, queues a DialogResult.Yes reply, and clicks "button4". It then asserts that f.Modified is true and that list.Items has no entries. That tail tests deletion and the modified flag, which have nothing to do with FindNext. If deletion regresses, this search test fails too, which sends whoever is debugging the wrong way.

I'll drop the deletion block and rename the test to OneRowFound. The find setup and assertions, including setting first and calling reg.FindNext(0, "zzz", true), stay exactly as they are. I could move the deletion steps into a new test here instead. First, though, I need to check whether another test already covers deleting a transaction with no cash leg and the Modified flag. If none does, that check should get its own test rather than be lost.